The appointment class repeats the same reminder bookkeeping in several places. Whenever the start time or the reminder lead time changes, the same block runs: mark the reminder as changed inside an edit, update it directly for a single appointment, or notify the owner's reminder list for a recurring master. A similar block that drops a reminder is repeated in both the XML reader and the reminder-reset path. These copies have already drifted in layout and are easy to update inconsistently. Each rule should live in one place, and behaviour should stay exactly the same.

Today the Start setter, the branch that moves _start during a combined start/duration update, and the ReminderTimeBeforeStart setter each carry their own copy of the same logic. If ReminderSet is true, they set _reminderChanged when IsEdit is true. Otherwise a non-recurring appointment calls _reminder.Update(), and a recurring one calls _owner.Reminders.OnReminderChange with a new ReminderEventArgs, but only when _inCollection. One copy uses flattened else-ifs and the other two use nested braces. In two other places, one reading the reminder flag and one handling a reminder that was never initialized, the code clears the reminder: inside an edit it sets _reminderAdded to false, otherwise it nulls _reminder, and in both cases it sets _reminderRemoved.

Nothing is broken, but the duplication is a hazard. Any future change to how a moved reminder is propagated has to be made three times. Clearing also has to stay a true inverse of SetReminder, which allocates a Reminder and sets _reminderAdded inside an edit. I'll pull out two private helpers. ClearReminder sits next to SetReminder as its counterpart. ReminderTimingChanged guards on ReminderSet and then runs the edit, single and master branches as else-ifs. I considered folding the clear logic into the ReminderSet setter itself. That setter may do more than these call sites want, such as property notifications, so I'd rather keep a narrow helper that reproduces exactly what the inline blocks did.

I need to keep evaluation order intact. In the setters, _start or _reminderTimeBeforeStart is assigned before the reminder is touched, so Update() sees the new value. In the Start setter, _previousStart is captured only outside an edit, and that stays before the call. The helper must also run before OnPropertyChanged("Start"), the base End notification and OnPropertyChanged("ReminderTimeBeforeStart"), as it does now. In the clear path the order of flag writes doesn't matter, because they are independent fields. The ReminderSet guard moves inside the helper, so callers no longer check it. That is equivalent because every caller checked it first.

The sibling appointment type elsewhere has the same duplication under different names: _isChanged, UpdateNextReminderDate, isAttached, _isBeginEditReminder and _clearReminder. It gets the same two helpers so both classes stay parallel. In one of its clear sites _clearReminder was set before the edit check, and the helper sets it after, which makes no difference.

Tests should pin down that behaviour is unchanged. Changing Start or ReminderTimeBeforeStart outside an edit on a single appointment should update the reminder's next time. Inside BeginEdit it should only flag a change until EndEdit. A recurring master in a collection should raise the reminder-change event, and one outside a collection should not. With no reminder set, nothing should happen. Reading XML with the reminder flag false, or with the reminder element missing, should remove the reminder both inside and outside an edit.